The transfer code in the TalteNix namespace still takes the general UserModel and TableModel types and pulls in many namespaces it doesn't need. Have the entry points use the transfer-specific models instead, and trim the imports, so the project builds cleanly without those outside dependencies.

Right now the method that fetches the 社労夢 individual labour-insurance info, Get社労夢KjnRouhoInfoList, takes a UserModel and a TableModel. The Exec entry point in another partial file of the same class does the same. These general models probably sit in namespaces outside the transfer project. This file also imports Ns.Parameters and Galvetix.ShUtility.Services, many other files import namespaces such as the various DAO aliases, and nothing in them seems to use these. That ties the project to assemblies it doesn't need.

The plan is to switch the parameters to TransferUserModel and TransferTableModel, which probably live in Galvetix.TransModel. That namespace is already imported here. Then I remove the unused usings. I keep the shape of the methods the same instead of adding adapters. Every caller and every other partial method that passes these models has to switch too, so I still need to check the whole project. I also need to confirm that any alias I drop, such as the DAO aliases, isn't referenced by name anywhere. A build plus a run of one transfer should confirm that nothing changes in behaviour.